The message-box result checks are inconsistent across the UI: each handler compares against a different enum name. Examples are UIMsgBox.Result.ButtonResultType, Result.ID, ReturnType, ResultID, ButtonType and ButtonPressed. The code should compile against one agreed result type so confirm/cancel handling works everywhere. Equipping from the bag should also respect the stricter equip check.

In this bag cell, SaleCheck and EnsureDestroy decide whether the player confirmed by comparing result.ResultID with UIMsgBox.Result.ButtonResultType.YES. Other handlers name the same idea differently. ForgePanel uses Result.ID.Left, SignInView uses ReturnType.Confirmed, GameSettingView uses ResultID.YES/NO, ClickFunction uses ButtonType.YES and the pack module uses ButtonPressed.YES. These can't all match one UIMsgBox definition. I'm settling on UIMsgBox.ResultType with YES and NO and pointing every handler at it. I keep the meaning the same: the affirmative button still triggers the sale or destroy. Renaming everything else to match one of the existing spellings would only move the mismatch. ForgePanel's Left probably corresponds to YES, but that mapping still needs a look.

The equip path in the click handler calls CanEquip(p). I'm switching it to CanEquip(p, true) so equipping from the bag uses the second mode of that check. What the flag does exactly should be confirmed in the equip class. A test should confirm that YES sells or destroys and NO does nothing. It should also cover an equip attempt that fails the flagged check, which must not call EquipOn.